The incoming-call history can be corrupted when calls arrive close together. New records are added from the call thread while the screen reads the same list, and loading or clearing the history can run at the same time. Today the history file can get a second header row or mixed-up rows, and clearing can delete the file while a record is still being written. The on-screen list can also be changed while the screen is reading it. Loading, adding and clearing the history should each finish on their own, so the list and the CSV file always agree.

The history model keeps an in-memory `IncomingCallList` and a CSV file at `FilePath`. `AddIncomingRecord` is called from the incoming-call thread, and its comment says the screen (IncomingViewModel) synchronizes on this list with a lock. Right now only the `Insert(0, r)` is inside `lock (IncomingCallList)`. The rest of the method runs outside the lock. That includes creating the directory, checking `File.Exists` to decide whether a header is needed, and writing the row through a CsvWriter. `LoadHistory` and `ClearIncomingRecord` take no lock at all: they clear the list and read or delete the file freely.

This causes several races. Two calls that arrive together can both see the file as missing, and both write the header. Two appends to the same file can get in each other's way, and one of them may fail to open the file. `ClearIncomingRecord` can delete the file between one call's existence check and its write. `LoadHistory` clears the list and inserts into it while the screen may be enumerating it under the lock it expects everyone to use. An add that lands during a load can end up in the list twice, once from the insert and once from the file. Or it can be lost when the load clears the list.

My fix is to make each of the three operations one critical section on the same object, `IncomingCallList`. I lock on the list rather than on a new private lock object because the screen already synchronizes on the list. Using the same monitor means a clear or reload can't change the collection while the view is reading it. A separate lock would protect the file but not the view. I keep the list change and the file change inside one lock, so the two stay in step. In `AddIncomingRecord` the whole body goes inside the lock, including the header check. The existence check and the header write then happen as one step, and a second header can't appear. In `LoadHistory` the early return when the file is missing sits inside the lock, which is fine, because leaving the block releases the monitor. The `using var` reader and writer are disposed at the end of the lock block, before the lock is released, so the file is closed before the next caller opens it.

The cost is that file I/O now runs while the lock is held, so the screen may wait briefly while a row is written or the history is read. The rows are small and calls are not frequent, so I accept this to keep the code simple. I don't want a queue or a background writer here. If the write throws, the lock is still released, but the record is already in the list and not in the file. That is the same as today. Holding the lock during I/O also means no code inside these blocks may call back into something that waits on the UI thread. The three methods don't do that, but the view model's own locking probably still needs a look to make sure it never holds the list lock while waiting on this model.

The related changes in the notify code are separate from this file. They change how ご縁帳 records go out on pipe B, and this model doesn't need any change for them.

A test should run many `AddIncomingRecord` calls in parallel on a fresh path. It should then check that the file has exactly one header row and one row per call, and that `LoadHistory` rebuilds a list of the same count. A second test can run clears alongside adds and check that no call throws. It should also check that after a final `LoadHistory`, the list matches the file.